Reprinting a product label from the stock report has no test today. In that flow the user filters by product, lists the stock, clicks a row, picks a printer in the printer dialog and prints. We want an automated test proving that the label's stored ZPL reaches the Zebra printer through the print queue. It should also prove that the reprint is recorded in the software log, so this path cannot break silently.

The stock report, FrmReportEstoque, lists items for the product chosen in CbProduto once Button2 is clicked. Clicking a cell in C1F1 opens FrmImpressoras as a modal dialog, and that dialog's CbPrinter1 should default to "Zebra1". Choosing RbPrinterW and pressing BtProducaoManual should send the label's CodZPL from producaozpl to the printer and write a logsoftware row reading "reimprimiu etiqueta de produto RG: " followed by the tag. I seed a product, a producao row marked Conferido, an estoque row and a producaozpl row. All but the product use a time-stamped tag so runs do not collide. Then I drive the form and check the output with Espera on Zebra() for the exact ZPL, plus Valor on the log text.

The dialog is opened by a grid click rather than a button, so the test wraps ClicaCelula in ComDialogo. The helper's timer was changed to walk forms newest-first and to invoke the opener handler through BeginInvoke. That lets a message box raised over FrmImpressoras still be answered on later ticks. Without that, a handler that blocks inside the timer tick could probably hang this test. I also assert the default printer name in the dialog, since a wrong default is a realistic regression. The form is closed at the end to leave no state behind.